Several handlers in the operator client use cryptic one- or two-letter local names. Examples are the `s` holding the competition total in the grid's total-summary handler, and others such as `aa`, `str`, `t` and `cwa`. These names make the code hard to read and review. They should be renamed to descriptive names, and behaviour should stay exactly as it is.

In the competitions grid's summary handler, a local named `s` holds either the `CompetitionTotalSum` column of the first row of the `DataTable` behind `dgMain.ItemsSource`, or 0 when there are no rows. It is then formatted as "Итого: {0:C}". The comment above already explains that this is a server-side total, not a sum over the visible rows, but the name `s` says nothing about that. I am renaming it to `totalSum` so the variable matches what the comment describes.

This is a pure rename. The null-conditional row check, the zero fallback and the currency format string stay untouched, and I am not reworking the double cast of `ItemsSource` in the same step. The same cleanup applies to other files: `aa`/`aaId` become `agency`/`agencyId`, `str` becomes `cellValue` or `textValue`, `t` becomes `usersTable`, and `cwa` becomes `constructors`. A test beyond a build is hardly needed. At most I would confirm that the summary still shows "Итого: 0,00 ₽" for an empty table under a Russian culture.